Redrawing the train chart leaks drawing resources: the graphics objects created for each render are never released, so repeated redraws keep piling them up. Train number labels also sit in the wrong place next to their lines. Redraws should clean up after themselves, and labels should line up correctly.

Both the method that ends with the nested drawing loops and vykresli_GVD get a Graphics object from a bitmap (gx and g), draw with it, and then let it go without disposing it. vykresli_GVD runs on every chart refresh, so each call leaves a GDI handle for the finalizer to clean up. I will dispose gx at the end of its method, and dispose g after the train loop but before returning img. img itself must stay alive because the caller keeps it as the chart. A using block would be neater, but an explicit Dispose at the end fits the existing style. I still need to check that no early return skips it. The callers that compose bitmaps for painting and for NJR export get the same cleanup.

For the label, the code sizes it with g.MeasureString(stcv, font_mensi). The text is probably drawn in the larger font, so vsize comes out too small. That vsize feeds both d_soura_tex (the vertical centring) and z_tex (the offset back from poloha.X), so the label is misplaced. Measuring with font should fix both. A test should check that repeated vykresli_GVD calls do not grow the handle count. It should also check that a label's right edge sits okraj_mini away from the train's position.